In the one-play rank list, the scroll background's collider is switched on or off from the row count before the new rows arrive. A list that grows past four rows can stay unscrollable, and one that shrinks can stay scrollable. It should reflect the total after the new rows.

In csGroupRankItems_OnePlay, the method that builds new rank rows finds the Background under Group_OnePlay/Total and sets its BoxCollider enabled when m_ArrRanks.Count > 4. It does this before the new entries in arr are appended to m_ArrRanks, so the check sees the old count. On a first load where m_ArrRanks is probably still empty, the collider stays off even if arr holds many rows. That likely blocks dragging the list.

One option is to move the collider toggle after the loop that appends rows. I'd rather keep it in place and test m_ArrRanks.Count + arr.Count > 4. This leaves the ordering with the prefab setup untouched and matches the same fix in csGroupRankItems_Best. The threshold stays strictly greater than four. A test should check that exactly four total rows leaves the collider off, and that five total rows across the cached and new lists turns it on.